The monthly next-run calculation builds this month's run time twice with identical arguments: once to compare with the current time and once to return it. This is harder to read. It also means the value returned is not guaranteed to be the one just compared. The result should be computed once, with no change in behaviour.

Right now the monthly branch calls CalculateBaseTime with DateTime.Now.Year, DateTime.Now.Month and AdjustDaysForTargetMonth(DateTime.Now.Month, days) inside the if condition. When the current time is earlier, it repeats the exact same call to produce the return value. Each call reads the clock again and recomputes the adjusted day. If the month rolls over between the check and the return, the returned time could come from a different month than the one just tested. I'll store the result in a local, thisMonthsRunTime, and use it for both the comparison and the return. The next-month fallback stays as it is.

The same cleanup is going into the test class. A Row helper will read one row through a data reader and assert that the row exists. Column will delegate to it, and the credentials test will loop over its values instead of opening its own connection. Tests should still show that a run time later this month is returned unchanged, and that a past one moves to the following month.